The Symphony silent-login token check needs tidying. Today it replaces the process-wide TLS protocol setting with a fixed list that still includes SSL 3, and that list may fail or behave badly on newer runtimes. Each check also creates an HTTP client and a response that are never released. On top of that, the debug-only option that writes the verification response to a location given in the query string works in every environment. The token check should keep working over TLS 1.2, release its network resources, and honour that debug option only during local debugging.

Before calling VerifyTokenSymphony, the page sets Expect100Continue and then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That is a global assignment, so it wipes out whatever the host or other code has configured. It also names Ssl3, which some framework versions probably refuse outright. What I actually need is for Tls12 to be available. So I will OR Tls12 into the current value and leave the rest as it is. One nuance needs a look: if the current value is SystemDefault (zero), OR-ing pins the setting to Tls12 alone. For this endpoint that is acceptable, but it is a behaviour change.

Inside VerifyTokenSymphony, a new HttpClient is created on every call and never disposed. The HttpResponseMessage from PostAsync(...).Result is not disposed either. I will wrap both in using blocks and keep the existing body, indentation and all, so the change stays small. A shared static client would be the better long-term pattern. But the Authorization header is added to DefaultRequestHeaders per call with the user's token, so sharing one client would leak headers between requests. Per-call disposal is the correct minimal step here. The outer try/catch and the retVal logic, success type or "Valid Token Provided" description, stay the same.

The saveResponse query parameter is commented as debug-only, but nothing enforces that. I will add a System.Diagnostics.Debugger.IsAttached check in front of it. That way the base64-decoded path is only used when someone is stepping through the code, and otherwise the parameter is silently ignored. A test should confirm three things: a valid token still returns true, a request carrying saveResponse writes nothing when no debugger is attached, and repeated verifications do not accumulate open connections.